Several names in the codebase no longer say what they hold or break the usual naming style. The main window's field for the image-cutout tab is called wawicutTabControl, while every sibling tab field is named after its tab type. Rename these for consistency and readability, without any change in behaviour.

In the main window, each tab gets a public field named after its type: wawiPicKatTab, wawiArticleCleanHtmlTab, updateTab and so on. The WawiCutTab instance is the exception. It is called wawicutTabControl, with odd casing and a misleading "Control" suffix. I'm renaming it to wawiCutTab in the declaration and in the constructor, where it is created and put into cutTab's Content. The field is public and used from outside. At least the code that enables buttons on every tab calls main.wawicutTabControl.EnableButtons(), so that call has to move to the new name as well. I still need to search the rest of the project for other references before building.

I'm using the same pass for other unclear names. machineAdresses becomes machineInfo. The snake_case textformat_name and textformat_tag become camelCase. The first parameter of GetReasoningEffort, textstil, gets named for what callers actually pass, and its summary comment drops the note about that mismatch. The generic r1 and r3 results become longResult, shortResult and titleResult. All of these are renames only. No new test is needed, but the build must pass and enabling the cutout tab's buttons should behave as before.